Several wrapper methods in the KSoConpeBD class that forward calls to the `com` service client declare throwaway local arrays only to hold a cast of an incoming parameter before passing it on. These locals add noise. Some even shadow a parameter name with a differently-cased copy (PDataIN versus pDataIN, PArrPrograma versus pArrPrograma), which makes the methods harder to read and easy to misedit. I want these wrappers simplified so each forwards its argument directly. Behavior, return values, out parameters and error handling must stay exactly as they are.

In the login wrapper and in the wrappers around BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, each method casts an incoming parameter to object[]. It stores the result in a local whose only use is the very next call on `com`. In GenerarRMT there is also an intermediate int local that is returned straight away. The naming is the real hazard. Locals like PDataIN and PArrPrograma differ from the parameters pDataIN and pArrPrograma only by the case of the first letter, so a reader has to look closely to tell which one is used.

I'll inline the (object[]) cast at each call site. In GenerarRMT I'll return the call's result directly. The cast itself stays, so an argument that isn't an object[] still throws an InvalidCastException at the same point inside the try, and the existing catch blocks still see it. I'm keeping the pDataOUT/pDatosOUT locals for the out arguments. They are assigned to the method's own out parameters afterward, so inlining them would change how the methods are written beyond this tidy-up. In the login wrapper, g_data_in is still assigned from p_data_in before the call, and that order stays as it is.

Nothing outside these methods should need to change, because the signatures are untouched. A test should pin down a few things. Each wrapper should pass the same array contents to the service client. The return codes of ProgramLogin, GenerarRMT and EjecutarSQL should pass through unchanged, and the out values should still be copied back. A non-array argument should still end up in the same exception path as before.